The target practice game type is hard to read in the scoring and mini-scoreboard code. In single-player mode, the value read from the leaderboard's date lookup goes into a variable called `name`. The distance from the pin is held in `carry2feet`, but it is neither a carry distance nor in feet. The "InvalidEntry" sentinel is typed out as a bare string here and again in the other challenge game types. I want the names to say what the values are and the sentinel to come from one shared place, with no change to scoring or display.

In single-player mode, the mini-scoreboard loop calls `GetDateAtLeaderboardPlace` for the first three places. It stores the result in a local called `name` and checks it against the literal "InvalidEntry". On a match, both data columns are blanked. Otherwise column 1 gets the value and column 2 gets the score plus " PTS". After the ball settles, the shot scoring takes the planar vector from the ball to the pin and multiplies its magnitude by 1.09361 to get yards. It then steps through nested strict less-than tests against `ring02_RadiusYards`, `ring01_RadiusYards` and `bullseyeRadiusYards`. The result goes into `lastShotScore`, and the points go to `AddTrackSheetScore` with an explicit `(float)` cast and to `UpdateChallengeScore`.

There is no functional defect here. The problem is that the names mislead the reader. `name` holds a date. `carry2feet` suggests carry distance in feet, but the value is the distance from the pin in yards, which is exactly what the ring radii are compared against. I'll rename them to `date` and `yardsFromPin`, and update the inline comments that repeat the old name (some of them as `carry2Feet`) so the branch comments match the code. The "InvalidEntry" literal appears in this file, in the long drive game type and in closest-to-pin. A typo in any one copy would quietly stop that screen from blanking empty rows. So I'll compare against a single value owned by `CGameScoreCard`, and the three game types will share it.

I'm keeping the comparison as ordinary string equality against a named value, not switching to something like a null return. Changing what `GetDateAtLeaderboardPlace` returns would touch the score card and every caller, and that goes beyond a naming cleanup. The shared value has to hold exactly the same text as the score card's sentinel, or empty places will start showing "InvalidEntry" as a date. Whether `CGameScoreCard` already exposes such a field, and whether the score card itself uses it when producing the sentinel, still needs a look. Dropping the `(float)` cast on `points` relies on `AddTrackSheetScore` taking a float, so the int converts implicitly. Small integer point values convert exactly. I should confirm the parameter type and check that no int overload exists that would now be picked instead.

The ring logic must keep its exact boundaries. A distance equal to a radius still falls into the outer band, because every test is strict less-than. A distance at or beyond `ring02_RadiusYards` still scores zero and gets `OB_NOGLOW`. `lastShotScore` keeps the raw yardage, not the points. The sibling edits in the long drive and closest-to-pin game types, such as renaming `a` to `pinManager` and `f` to `placeScore` and using the shared sentinel, follow the same intent. They should also be pure renames.

A test should pin down the behaviour the renames must not change. With fewer than three stored entries in single-player mode, the empty rows stay blank and the filled rows show the date and "N PTS". For shots whose yards from the pin fall just inside each radius, exactly on it, and beyond ring 2, the test should check the points, the ring glow and the value passed to the track sheet. It should also assert that `lastShotScore` equals the yard distance.